The Love Letter message receiver no longer compiles against the current networking layer. It reads the logged-in user's data from NetManager as if it were a RoomData, but that data is now a UserData. It also calls RefreshAllPlayerGameUI in a form that no longer matches. Love Letter rooms should build and restore exactly as before.

Two places in this receiver read NetManager.Instance().userData into a variable typed RoomData. The first is the handler that builds one entry per room member. The second is the snapshot path that calls LLData.Instance().ResetData() and then rebuilds the players. Both then iterate roomData.roomMemberDataList. Other code now treats userData as a UserData, as the new personal and stone-exchange dialogs and the Mr. Jack and Uno senders do. So the declared type no longer matches, and the fix is to declare these locals as UserData. I am keeping the local name roomData so the loop bodies stay untouched. I still need to confirm that UserData really carries roomMemberDataList in room-member order, because the per-player arrays in RefreshPlayerData index by that order.

The turn-refresh path calls game.RefreshAllPlayerGameUI() with no arguments. It now has to pass a value, and null is the closest to "refresh everyone" without inventing data. I should check that LLGame handles a null argument that way rather than dereferencing it. A test should pin down that joining a room and recovering from a snapshot both produce one player entry per member, in the same order as before.